In the fidget trading mini game, the opponent's Trade and Deny presses go through the same hand-press routine the player side now uses, but the opponent still hands it button objects and imports namespaces being dropped from the project, so it probably no longer builds. The opponent's choices should keep working and stay in line with the player side.

The opponent decides in two places. The first acts on deal quality: it presses Trade when dealQuality reaches tradeQualityThreshold and _tradeActionTurnCount is at least 2. Otherwise it presses Deny when dealQuality reaches denyQualityThreshold and _denyActionTurnCount has reached safeTurnCount. The second maps a given FidgetTradingAction to the matching button. Both pass this.tradeButton or this.denyButton straight into PlayHandButtonClick. The main player controller now calls PlayHandButtonClick with a FidgetTradingAction, so the shared routine probably takes an action now. The button's field is also read as the lowercase action elsewhere.

I could pass the enum literals directly, but I will pass tradeButton.action and denyButton.action. That keeps each configured button as the source of what gets pressed, so a button set up with the wrong action shows up rather than being hidden. The Articy.TheGodfatherOfIdle and RemoteConfig usings seem unused here and are going away elsewhere, so I drop them. The thresholds and turn counters stay as they are. A test should check that meeting the trade condition sends a Trade hand press, which ends the trade through OpponentController_OnHandHitActionButton. It should also check that the deny path presses Deny.